The subject class that holds principals keyed by authentication type can jam its lock. If anything throws while a principal is being read, removed or compared, the reader or writer lock is never released, and later callers on that subject block forever. Copying principals from another subject also reads that subject's collection without holding its lock, so a concurrent change to the source can break the copy. Every lookup, removal, copy and identity comparison should always release its locks, even on errors, and copying should see a consistent view of the source.

Each operation on the subject brackets its work with `m_lock`, a ReaderWriterLock, but the release is a plain statement after the work. `GetPrincipal` takes a reader lock, does the `m_principals` lookup and releases. `Remove` takes the writer lock, reads and removes, then releases. `IdentitiesEqual` holds a reader lock across a loop that calls `subject.GetPrincipal` and its own `GetPrincipal` and reads `Identity.Name`. If any of these throws, for example because a principal's `Identity` is null or the collection changes during enumeration, the lock stays held. A leaked writer lock stops every other thread for good. A leaked reader lock stops every future writer.

`Update` has a second problem. It takes only its own writer lock, then enumerates `subject.m_principals` with no lock on the source. Another thread calling `Remove` on the source at that moment changes the collection during enumeration. That throws, and then the exception leaks our writer lock too.

For the release problem, I wrap each guarded region in try/finally and release in the finally. The lock calls and what they guard stay the same. For `Update`, the obvious idea is to take the source's reader lock while holding our own writer lock. I won't do that. Two threads running `a.Update(b)` and `b.Update(a)` would take the locks in opposite orders and could deadlock. Calling `Update` on the subject itself would also enumerate the dictionary it is clearing. Instead I copy the source's entries into a local HybridDictionary under the source's reader lock only, release that lock, and then take our writer lock to clear and refill `m_principals` from the copy. We never hold two of these locks at once, and self-update keeps its contents. The cost is one small temporary dictionary per call, which is fine for a handful of principals.

Some things stay as they are. `IdentitiesEqual` still holds our reader lock while it takes the other subject's reader lock, and it depends on ReaderWriterLock letting the same thread take a reader lock again, as the existing comment says. It now just releases in a finally. `GetPrincipal` and `Remove` keep their null check on `m_principals`. `Update` still assumes both dictionaries are non-null. I should check whether `m_principals` can be null anywhere, since `Update` would throw while holding one of its locks in that case. The case-sensitive name comparison does not change.

Tests should pin down four things. First, after an exception inside `IdentitiesEqual` (such as a principal with a null identity), a following `Remove` on the same subject still completes. Second, concurrent cross-updates `a.Update(b)` and `b.Update(a)` both finish. Third, `s.Update(s)` leaves the principals intact. Fourth, `Update` runs cleanly while another thread removes entries from the source.